The private helper that names the jar generated from an apk is called HashWithMD5, but it actually computes an upper-case hex SHA-1 of the UTF-8 text. Its doc comment has to warn readers about this. The name should say what the method really does, so nobody is misled.

Today HashWithMD5 creates a System.Security.Cryptography.SHA1 and returns the upper-case hex SHA-1 of the UTF-8 text, which is 40 characters. Its summary even begins with "Despite its name" to excuse the mismatch. GetGeneratedJar builds jarpath as outputFolder plus "//" plus the hash of assemblyPath plus ".jar". Swapping the algorithm to MD5 to match the name would change the jar file names, and jars that are already generated probably would no longer be found. So I rename the method to HashWithSHA1 and leave its body untouched. That way the output, and therefore the file names, stay exactly the same.

Because the method is private, the only caller I need to update is in GetGeneratedJar. I should still search the rest of the class for any other use of the old name. I also reword the summary so it no longer apologises for the name. A test, if any, should confirm that the jar path for a given apk path is still the same 40-character upper-case SHA-1 name as before.